When a custom chart is scanned, the scan is accepted even if it comes from a different chart with more or fewer patches than the one selected. The mismatched measurements then get written out as that chart's data. A scan whose patch count does not match the chart should be treated as a failed scan.

Right now, after the scan returns, the code only checks `userClickedCancel` and `success`. If either fails, it throws `CustomChartScanException` with the page count. Otherwise it builds a `MeasuredPatchIterator` from `_customTargetDataHolder.ProfiledData` and `info.CustomTargetPatches` and goes straight on to `_cgatsWriter.Write` for M0. Nothing compares how many patches were measured with how many the chart defines. A scan of the wrong chart therefore passes through, and its patches are paired with this chart's patches and written to file.

I'll compare `measuredPatches.NumberOfPatches` with `info.NumberOfPatches` right after the iterator is created. If they differ, I throw the same `CustomChartScanException` with `_customTargetDataHolder.NumberOfPages`, so callers handle it exactly like a cancelled or failed scan and need no new error path. The check has to run before any CGATS file is written, so a mismatch leaves nothing behind. Both too many and too few patches must be rejected; only an exact match passes.

The existing mocked test now needs to expect reads of both `NumberOfPatches` properties, returning equal values. A new test should return unequal counts and assert that the exception is thrown and no writer call happens.